The calibration sheet export writes a block of per-compound regression statistics straight into the cells inside a long export routine. These are the through-origin factor, slope, intercept, R² with and without intercept, and correlation. Each formula string is built inline there, so the set is hard to read, review and reuse. It also cannot be checked on its own. I want this statistics block kept in one self-contained place that the export calls, with the formulas written to the sheet staying exactly the same.

Right now, for each compound, the export builds two ranges. `range` covers row 1, columns 6 to 3 + compound_row, which is the concentrations. `range2` covers the same columns on row sample_row + 1, which is the responses. It then writes six formulas into row sample_row + 1 at columns compound_row + 6 through compound_row + 11. These are SUMSQ/SUMPRODUCT as the through-origin factor, SLOPE, Intercept, then two INDEX(LINEST(...),3,1) R² values (constant false, then true), and finally correl. The comments explaining the SUMSQ ratio and the LINEST row/column indexing are buried in the loop.

I'll move this into a small static helper, CalibrationStatistics.Write, taking the cells collection, sample_row, compound_row and both ranges. It emits identical strings at identical offsets, including the existing lowercase "correl" and mixed-case "Intercept" spellings, so the workbook output doesn't change. I'm keeping the range construction at the call site because the rest of the loop probably still uses those ranges, and that needs a look. The comments move with the code. A test should pin the exact formula text and target cells for a sample/compound pair, for example checking that compound_row + 9 holds the no-intercept LINEST R² and compound_row + 10 holds the with-intercept one.